The logging setup code names its local log4net repository variable `hierarcy`, which is a misspelling of "hierarchy". It makes the code harder to read and search, and it looks careless. Please correct the spelling everywhere the variable is used in this method. Logging behaviour must stay exactly the same.

The setup method casts `LogManager.GetRepository()` to `Hierarchy` and stores it in a local called `hierarcy`. It then clears the root's appenders, adds a rolling file appender and a `MemoryAppender`, sets the root level to `Level.All`, and passes the repository to `BasicConfigurator.Configure`. The typo is in the local name only. It is not in any type, member or public API, so the fix is a pure rename inside this method. The six uses I need to touch are the declaration, `RemoveAllAppenders`, the two `AddAppender` calls, the `Level` assignment and the `Configure` call.

I will leave the comment above `Configure` alone, because it explains why that call is used instead of a console-adding configurator. The rename does not affect it. Because the variable is local, no other file should reference it, though a quick search for the misspelling elsewhere in the project is worth doing. A full build confirms no use was missed. Since behaviour must not change, a check that the root carries both the file and memory appenders at level All would cover it.